The test helper that sets up a lone rival for the waypoint tests builds its own copy of the square trigger track. It hand-rolls the same four corners, box sizes and trigger flags that the race scene builder already produces. The two copies can drift apart, so a rival test may end up exercising a track that no real race uses. I want the rival tests to run on exactly the track the race scene builds, with one lane, and I want the track layout defined in one place.

Right now the build method in RaceScene does everything inline. It loads the level, creates the Gear object with its touchrace component, then builds a "Track" node with four trigger waypoints at the corners of a 20-unit square, each with a BoxCollider of size 8×4×8. Under each waypoint it adds lane children, looping `lane <= rivals` and offsetting each by `(lane - rivals / 2f) * 1.5f` on x. RaceTests.Rival repeats the corner and collider code by hand, minus the lanes, and feeds the result to `Waypoints.next0`. The cause of the duplication is simply that the track code is not reachable on its own.

I'll split the track construction out into a public static method that takes a lane count and returns the track Transform. The build method then calls it with `rivals + 1`. I parameterise by lanes rather than rivals because the test wants a single lane and has no notion of rivals. That means the offset becomes `(lane - (lanes - 1) / 2f) * 1.5f` with `lane < lanes`. For `lanes = rivals + 1` this gives the same count and the same offsets as before, so race scenes are unchanged. With one lane, the single lane sits at the waypoint's own position. The method doesn't load a level, because the test already loads "Level1" itself.

The test helper drops its inline loop and sets `next0 = RaceScene.Track(1)`. One difference is worth a look: the test's old path named its points "P0" and so on and had no lane children. Anything in Waypoints that might depend on child names or counts needs checking. The existing rival tests should still pass, and a check that the lane offsets are unchanged for a few rival counts would pin the refactor down.